In the main window's analyses, "Historia operacji → kwoty operacji" should show one slice per kind of operation (new income, new expense and so on), labelled with that kind's readable, translated name and holding the summed amounts. Today the history entries reach the analysis without any operation-kind label, so the chart has nothing sensible to group or caption by. This needs fixing for all three ways history is handed out: all entries, the entries currently displayed in the tab, and the selected entries. The labels must be in the user's interface language, not raw enum names.

Right now the window exposes history of operations in three ways. ZwrocHistorieOperacjiWszystkie returns HistoriaOperacji as a list. ZwrocHistorieOperacjiWyswietlane asks zakladkaHistoriaOperacji for what it shows and falls back to the full list. ZwrocHistorieOperacjiWybrane asks the tab for the selection and falls back to an empty list. In every case the vHistoriaOperacji objects go out exactly as loaded, carrying only TypOperacji, an enum of type TypHistoriiOperacji. An analysis that groups by operation kind has no human-readable, translated value to group on and use as the point argument.

The entity sits in the DAL and has no access to the window's translation function t, so it cannot produce the label itself. The window can: it already translates strings, and GetEnumDescription from DralaVel.Wspolne.Extensions turns the enum into its description. So I'll add a small private helper in this window. It takes the list, sets a label on each entry to t(w.TypOperacji.GetEnumDescription()) and returns the same list. The label goes into a TypOperacjiDoAnaliz field on vHistoriaOperacji, which the analysis definition for "kwoty operacji" then groups by. That field and the analysis's use of it still need a check against the entity and analysis code. I'd rather fill it in at the three accessors than in each analysis, because every consumer of these lists, analysis or printout, then gets the label the same way.

The helper must tolerate null. The tab accessors use ?. on zakladkaHistoriaOperacji, so they can give null. The helper passes null through with wpisy?.ForEach, and the existing ?? fallbacks still apply unchanged. For the displayed variant, a null from the tab falls back to ZwrocHistorieOperacjiWszystkie, which labels its own result, so no path skips the labelling. For the selected variant the fallback is an empty list, and that needs no label.

The helper mutates the entries in place rather than copying them. These are the same objects the grid and tab hold, but the field is purely derived, and it is recomputed on every call. A change of interface language between calls is therefore picked up the next time an analysis asks. An enum value with no Description attribute would probably make GetEnumDescription fall back to the member name, and t would then get an untranslated key. I should check the extension's behaviour and that every TypHistoriiOperacji member has a description. Otherwise the chart would show a raw identifier as a slice caption.

Besides this file, vHistoriaOperacji needs the settable TypOperacjiDoAnaliz property, and the "Historia operacji" analysis with "kwoty operacji" needs to group on it. Both belong to other code and probably change alongside this. The history-of-transfers accessors stay as they are, because this need concerns operation history only.

A test should go through the real window flow. It adds an income of 500 in a "Pensja" category through the add-income presenter, saves, opens the "Historia operacji" / "kwoty operacji" analysis, and reads the chart's series points. It should pin both the arguments and the values. The arguments are "Nowy przychód" and "Nowy wydatek", which proves the translated descriptions, not enum names, are used. The values are 500 and 250, which proves entries are grouped per kind, with four expenses from the fixture summing to 250. Asserting the exact sequence also fixes the slice order, so any later change to grouping or sorting will show up.